The conversion tests dismiss dialogs with a private helper that recognises only one internal form type by name and reads its text through a private field found by reflection. Any other modal window the convert button opens would block the test, and the helper can't be reused by other test classes. The tests should dismiss modal dialogs generally and still report the messages shown.

Right now the nested MessageBoxCloser starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, picks forms whose type name is "MessageBoxForm", reads the non-public "msgbox_text" field by reflection, records it in Texts and closes the form. This ties the tests to one form's type name and to a private field name. A handler that opens some other modal window would leave PerformClick blocked and the test hung. Being nested in TalrerixNetTests, it also can't be shared. I'd rather not widen the name check inside this class. I'll move the job into a shared ModalCloser in its own file and drop the nested class and the now unused System.Reflection import here.

Convert keeps its shape. It opens the closer in a Using block, clicks Command1 and returns closer.Texts. So ModalCloser has to be IDisposable, expose Texts as a List(Of String), and start watching as soon as it is constructed, before the click. It should still capture the message text so the assertions on returned messages keep working. A test should pin down that a conversion raising a message box completes, that the text comes back in order, and that a run showing no dialog returns an empty list.